After exporting to Excel from the LU82 screen, the chosen output file path is not remembered. Closing the screen should save that path so the next export starts from it. Users should not have to browse to the same file again every time.

The existing LU82 test runs an Excel export to outPath. It checks the workbook row count against the input lines and checks that an operation-log row exists in C16_OPERATION_LOG with SYORI = エクセル. It never checks what happens once the form closes. The wanted behaviour is that closing the form writes the last export path to the program's ini file, under the form's name as section and the key ZenkaiFilePath. The form's close handling probably needs to call the Com05 ini writer with that path. That still needs a look in the form code.

I will extend this same test rather than add a new one, because it already has a finished export with a known outPath. After the export I close s.Form, then pump the UI for 50 ms so the close events finish. Then I read ZenkaiFilePath back with Com05.Com05_IniGet from FK01.gstrMyPgIniFullPath and assert that it equals outPath. Reading through the real ini helper checks that the save and the later load use the same section name and key.